The Group collection has two gaps. Setting a group through the indexer replaces the list slot directly, so the new group is never registered and the old one is never unregistered. Insert with an index equal to Count silently does nothing. Replacement should keep bookkeeping consistent, and inserting at Count should append.

The indexer setter checks the index and then assigns List[index] = value. It skips the AddInsertGroup path that Insert uses, and it never calls RemoveGroup on the group being replaced. Whatever AddInsertGroup and RemoveGroup maintain, probably the underlying annotation layer state, falls out of sync with the list. I plan to call AddInsertGroup(value) first and throw an ArgumentException if it returns false, so a failed add leaves the old entry in place. Only after that do I call RemoveGroup on the current element and assign. I still need to check whether AddInsertGroup has side effects that conflict when the same group object is set back into its own slot.

Insert guards with index < lclCount, and its comment says an index equal to Count or more is ignored without error. I want index == Count to append, so the guard becomes <=. Anything greater than Count is still ignored silently.

Tests should cover three cases. Replacing through the indexer registers the new group and unregisters the old one. A failed add throws and leaves the slot unchanged. Insert(Count, g) increases Count and places g last.